The add-in project does not build cleanly. Some source files pull in namespaces they never use, or namespaces that no longer resolve, and some needed types and usings are missing. The goal is a project that compiles again, with each file importing exactly what it uses.

In this file the header imports Dorrilia.Addins.Excel.Excel and Dorrilia.Addins.Excel.Logs. As far as I can tell the body uses nothing from either. Unused or dangling usings like these break the build when a namespace is missing, and they make the file's real dependencies harder to read. I'm dropping just those two. The other usings stay as they are: Dorrilia.Addins.Excel.Dorrilia, Connection.States, Connection.Wizard.Filter, Import.Actions, Import.States, Import.Utils.Api, the grid middleware, model and sheet utilities, States, Utils and Dorrilia.Redux.

This is part of a wider cleanup. Other files lose stale usings too, and the marker interfaces, actions, Constants and Resources that the code refers to get added. Where a type name could clash with the namespace, I'll qualify it with global::.

I still need to check that nothing in this file relied on an extension method or type from the two removed namespaces. The test that matters is a clean compile with no unresolved symbols.